The IREDES export form does not build against the rest of the project. Its export and helper code still uses names that the other half of the form and the shared libraries no longer use: the ring collection, the surveyed-holes option, the active-project accessor, the transformation values, the mesh-intersection helper and the NAV line tag key. The drill grid row also has no way to be built from a stope. The form needs to compile again and export the rings the user selected, using the current dialog options, so users can produce IREDES drill plans from it.

This half of the partial class still loops over AegisRings everywhere: when it applies a transformation, in both export loops and when it builds converted ring copies. The other half of the form, which handles the OK button and the prefix and suffix boxes, now works on SelectedRings and passes that to SetFilenames, SetRingFileNames and OutputRings. The two halves name the same collection differently, so the class cannot compile. I am renaming every use here to SelectedRings. ApplyTransformationToRings keeps its Nothing check, so a dialog opened without rings still does nothing there.

The same drift shows up in other places. The survey clean-up reads IncludeSurveyedHoles, but the property is now IncludeSurveyed. The void-mesh lookup and the NAV DXF export go through AegisProjectManager.ActiveProject, but the form now keeps its settings object in _global, as MainForm does, so I use _global.ActiveProject. The NAV line tag key moves from ARINGColors.RingName to ExportLinesBaseClass.POINT_NAME. The mesh intersection call moves from MeshIntersections to Tools.SharedToolFunctions.GetMeshIntersections. I should check that this helper still returns a sorted set of parameters. The code takes the first entry as the nearest hit, and that only holds if the results stay sorted.

In the orientation Select Case, the Ring.Transformation values use long names such as XYRotateXXZ and XYLeftOriented. The radio-button handlers in the other half of this form already set the short names XYL, XZL and so on, and the quality report form is being moved to the same set. I am mapping each case to its short name: XYR, XZR, ZXR, ZYR, YXR, YZR, the six L variants, and ZminusX for the minus case. The mapping has to stay one to one. A wrong pairing would still compile but would tick the wrong radio button, and then every later export would use the wrong axes. So I will compare each case against the handler that sets the same value.

The GetDRPLan calls pass two values that no longer exist: ShowDirectionOverride for the eighth argument and IncludeRegenRecipes for the last. I am passing HoleLabelsAtStop() and GetOptionDataFromDialog() in their place. I still need to confirm that the eighth parameter really means the hole-label or direction behaviour, and that the last parameter now takes option data and not a flag. The slot plan keeps False for the eighth argument, and the first export path still passes False as the seventh argument where the version-three path passes True. I am leaving those as they are.

RingGridRow only declares a Stope property. It needs a constructor that feeds the base GridRow the stope name, the drill manufacturer and the drill name. A stope may have no drill, so I use null-conditional access and the base gets Nothing for those two values. I should check that GridRow accepts Nothing there without throwing.

Building the project is the first check. Beyond that, a test should confirm several things. Each transformation value ticks the matching radio button. With IncludeSurveyed off, surveyed holes are removed and a ring left with no holes is listed and skipped. With it on, nothing is skipped. A ring with slot holes produces a separate slot plan. With no void meshes, the NAV points stay unchanged. The NAV DXF lines carry the ring name under the new tag key.